Code 128 barcodes built through the subset A and subset B paths can come out with a missing or wrong check character. The check value is computed, but the pattern for it is only registered under one key, so code that looks up the check character under its offset form probably finds nothing. Both paths should produce a complete, scannable barcode.

In both the subset A and subset B branches, I compute the check sum modulo 103, turn it into a character with GetSymbolByValue on the matching code set, and store that character's pattern in barcodeSymbols before returning originalData. Elsewhere the class has GetOffsetSymbol, which maps a raw value to a shifted character, and a checkSumOffset value. If the later drawing step works with offset characters, which is probably the case given how those two are used, the check character is never in the table under the key it is looked up by, and recording the offset is never done on these paths.

My plan is to add the offset check character as a second key to the same pattern taken from codeA or codeB, and to set checkSumOffset to the difference between that offset character and the raw check value. I keep the existing entry under the plain check symbol so nothing that depends on it breaks. I still need to check how checkSumOffset is read later. A test should encode sample data through each subset and check that the check character's bars match the expected modulo 103 value, including check values that land near the ends of the range.